The hand-written serializers in the `msg` namespace don't build against the protobuf-net library this project references. They name the varint wire type `Varint`, but the library version we depend on probably spells that enum member differently. The same name appears in the write paths and in the packed-list read loops of many message types. I want every serializer to compile cleanly against our current library. The bytes on the wire must stay exactly as they are, so clients and servers stay compatible.

Today each writer emits a field header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` before calling `WriteUInt64`, `WriteUInt32`, `WriteInt32` or `WriteBoolean`. The packed repeated readers loop on `ProtoReader.HasSubValue(WireType.Varint, source)` inside a `StartSubItem`/`EndSubItem` pair. The failure is only about the member name. The library we build against probably exposes the varint wire type as `WireType.Variant`, so every `Varint` reference fails to resolve. The fix is to spell it `Variant` everywhere: in `vote_id`, in `match_module`, and in the two packed `ulong` list loops in this file. The same applies to the other message files, where fields such as `recv_time`, `read_flag`, `rank_key`, `weapon_id` and `team_members` use the same pattern.

I could upgrade the library instead so that `Varint` resolves. That touches every consumer and risks behaviour changes well beyond this problem. Renaming the reference is the narrow fix. It should map to the same underlying wire type value, so the header bytes should not change. The comments already state that field 1 as a varint is 0x08 and that `rank_key` 5 is written as 0x08 then 0x05. The default-value checks, such as skipping 0 and `index` only being written when it is not -1, stay untouched.

The rename must be complete. Any missed `Varint` anywhere in the namespace keeps the build broken, so I'll search every file for the old name, including the ones not touched here. Tests should pin down a few things. Writing `rank_key` 5 must still give 0x08 0x05. A negative `match_module` such as -1 must still take ten bytes. A packed `ulong` list must round-trip, and an empty packed block must add nothing and leave the reader at the block's end.